When the phone's clipboard reaches the PC, the tips banner has no simple way to be shown from the receiving code. Whoever receives a CutboardMessageTips needs one call that shows the tips pop on the UI thread and logs a failure instead of crashing. That lets clipboard sync actually surface to the user.

Today a PopCutboardWindowTips can only be built through its constructor, and the clipboard message from the phone probably arrives through LoadDll on a non-UI thread. Creating a WPF window off the dispatcher thread throws, so the receiver would need to marshal the call itself each time. I am putting a static entry point on the window class that takes the CutboardMessageTips, goes through Application.Current.Dispatcher.Invoke, creates the window and calls Show. Any exception is caught and written to log.Error with the method name, so a bad message cannot take down the receive loop. PopCutboardWindow gets a matching ShowCutboardPop, which keeps the two banners consistent.

I prefer this to having LoadDll build the window inline, because then the receiver stays unaware of UI threading. Invoke is synchronous, so the caller waits until the window is shown. I still need to wire the receiver to call this, and I should check that log exists as a static field here. A test should show that calling it from a background thread shows the banner and that a failing constructor is logged, not rethrown.